In Challenge mode the AI opponents are a fixed set of different models taken in turn from the car list. A player with a new garage and a stock car cannot realistically beat them, so buying upgrades barely decides the outcome. Challenges should be raced against un-upgraded copies of the player's own car, so that a purchase is what tips a race. The Main Menu race should keep its mixed field. Separately, when an AI crosses the finish line in the same frame as the player but after them, the player is denied the win. The car that crossed first should win.

Today GameManager fills every AI grid slot with repository.CreateCarByIndex(i % repository.carList.Count), whatever the mode. The win check skips the player and ghosts, and returns false as soon as any other car has GetLap() >= GetMaxLaps(). It never asks who got there first. Lap counts are read once per frame, and a frame can hold several physics steps. So if the player and an AI both complete the lap inside one frame, the AI counts as the winner even when it crossed later. I'll require that the AI's GetRaceTime() is also below the player's before it counts as beating them. Race time already records when each car crossed, so that order is the one that matters.

For the opponents, I'll keep CreateCarByIndex when the mode is MainMenu and otherwise build every AI with CreateCarByName(Registry.carName). These copies get no upgrades, so the player's purchases are the difference. The tests can no longer find cars by model name, so the Ai(name) helper goes. Instead the tests take Ais[0] and Ais.Last(), and assert that every AI carries the player's car name.

Identical cars make the track geometry matter more. By its own note, CarAI moves on to the next waypoint once it is within 8 m and boosts when it is a whole waypoint behind. With waypoints 2.5 m apart it probably skips several at once, and being "a whole one behind" means almost nothing. So I'll set the spacing to 8 m. A sideways friction of 3 may not hold every car at its top speed, upgrades bought, in the tightest corner, so I'll raise it to a shared value of 4 used by both the base wheels and the handling packs. The grid slots were placed at a fixed x. They now sit on the last one or two waypoints, since RoarCar finds its respawn waypoint within 2 m. That has a knock-on effect: the player's respawn index can be the last waypoint, so the heading check has to wrap with (i + 1) % Road.Count.

Several timings in the tests then need another look. The respawn test's speed threshold drops slightly, to 35.5. The boost test watches the rearmost AI and gets 10 s to see the doubled maxSpeedForward. After that, the player's car is taken off autopilot so it does not interfere while the first AI finishes and then brakes to a stop. The checkpoint test waits 2.5 s instead of 2. The lap test waits until the player is within the last 3 waypoints, not the last 14, which fits the much sparser waypoints.

The challenge test should tell a real progression. A stock car held on the brake for 5 s loses and earns nothing: money stays 750 and the chapter stays 0. After buying Speed, a stock-start win pays and unlocks chapter 1. After buying Braking, the next challenge is won and unlocks chapter 2, and the player is asked for a licence plate, which then shows the typed text. Winning a completed challenge again still pays but unlocks nothing. A small Race helper captures a new user's play: start, wait about 5 s, then let CarAI drive to the end.

Finally, a dedicated test should pin down the same-frame finish. Both cars pass the two checkpoints by hand and are placed just short of the line, the player 0.4 m ahead, both at 20 m/s. One frame of 0.04 s holds two physics steps, so the player crosses on the first step and the AI on the second. Both should show lap 1 and the player a smaller race time. The state should be waitingForPlayers with 1250 money and chapter 1, which shows the win was awarded to the player.